The boot manager service is hard to read in a few places. In the Windows loader check, the drive root and the two loader paths sit in one- and two-letter locals. The folder scan keeps a lowercased copy of the folder name only to feed the Linux keyword check. The Windows entry loop builds an entry into a temporary only to add it on the next line. I want these spots tidied so each value says what it is. Classification, status messages and folder labels must behave exactly as they do now.

In the classification path, when a Windows entry has a `partition=X:` style target, the code builds `r` as the uppercased drive letter plus `:\`. It then builds `lo` and `lx` as that root joined with Windows\System32\winload.efi and winload.exe. The entry is marked "Broken — no Windows found on {r}" only when neither file exists. The names `lo` and `lx` give no hint which loader is which. The nearby comment has to explain them. I'll rename them to `root`, `winloadEfi` and `winloadExe`. The conditions, the both-missing rule and the message text stay the same, and the message still interpolates the root.

In the Windows entry loop, `var e = BuildEntry(...)` is followed at once by `result.Entries.Add(e)`, and `e` has no other use. Folding the call into the `Add` is simpler. The arguments stay the same: `false`, the current and default ids, `winMenuOrder` and a null ESP root. The comment above still holds.

The folder scan is the one spot that needs care. It computes `lname = name.ToLowerInvariant()` and uses it only in `ContainsLinuxKeyword(lname)`. I want to pass `name` directly and drop `lname`. That keeps the behaviour only if `ContainsLinuxKeyword` matches case-insensitively or lowercases its input itself. I still need to look at its body before I rely on that. If it compares against lowercase keywords with an ordinal, case-sensitive check, then passing the raw name would stop flagging folders like "Ubuntu" or "GRUB". In that case I would make the helper case-insensitive instead of keeping the extra local. The other checks in that scan already use `name` with `OrdinalIgnoreCase`, for example the `refs` lookup, so a case-insensitive helper fits.

This goes with similar renames elsewhere: `winTemp` becomes `winDir` because it holds the Windows directory, and `unselectedGroups` becomes `fullySelectedGroups`. A test should classify a folder named in mixed case, such as "Ubuntu", as "Linux / GRUB leftover". It should also check that a `partition=d:` entry with neither loader present gets the broken message naming D:\, and one with either loader present does not.